PromptEventArgs stores a retry flag and exposes it as a Retry property, but nothing appears to read it. The unused state adds noise and misleads readers about prompt behaviour. The class should carry only the resource and credentials it actually serves, without breaking existing callers.

Today PromptEventArgs keeps three things: the resource, the credentials (which a handler can replace through the setter), and m_retry, copied from the constructor's retry argument and exposed read-only as Retry. Its doc comment says it is true when earlier credentials for the resource were refused. As far as I can tell, no handler branches on it, so it is dead state. This fits a broader cleanup of unused members elsewhere, such as Rethrow, HelpPath, Count and CreateAddIn. I still need to search the whole solution, including add-ins and any reflection or binding, to confirm that nothing reads Retry before I drop it.

I will remove the field and the property. I will keep the retry parameter on the constructor, even though it becomes unused. Removing the parameter as well would be tidier, but it would force every place that raises the prompt event to change. It also leaves room to restore the flag later. After this, Resource and Credentials must behave exactly as they do now. A build of the full solution is the real check, since any stray direct reference to Retry would fail to compile. A test should construct the args with retry set to true and with it set to false. It should assert that Resource and Credentials come back unchanged, and that a credentials value set by a handler sticks.